The to-do check logic still reaches the application's resource strings through the old `Properties.ApplicationResource` path and keeps an import of the data-grid utilities it no longer needs. It should resolve the resource class the way the rest of the project now does, so the check window's unchecked/all-checked message still builds and shows correctly.

Right now the logic that updates the check window's status sets `UnCheckdMessageColor` to red and builds `UnCheckdMessage` from `TodoCheckLogicNoCheck` plus the count whenever `unchecks` has entries. Otherwise it uses green and `TodoCheckLogicAllChecked`. Both strings come from `Properties.ApplicationResource` via `XmlMessageUtil.GetMessageAsAid`. The resource class is probably no longer reached through `Properties` from this namespace. I want plain `ApplicationResource` here, as the other reworked code likely does, rather than adding a new alias. I still need to confirm it resolves from `ShutdownTaskChecker.BusinessLogic` without an extra using.

The `PelveNex.DataGridUtils` import seems unused in this file, so I drop it. If something still needs it, the build will say so. The message logic itself, with its colours, keys and count argument, stays as is. A test should pin both branches: red with the count-formatted text when items are unchecked, and green with the all-checked text when none are.